In this properties holder, the methods that clear or unset properties, return a copy of them, and set or remove a single property reach the stored table as a bare m_properties. The rest of the class writes this.m_*, and one line is indented with spaces instead of tabs. The file should use one field-access style and tab indentation, with no change in behaviour.

The class keeps its state in m_properties, m_unsetProperties and m_hasChanged. Most of the code reaches them through this, for example this.m_unsetProperties.add and this.m_hasChanged = true. A few spots use the bare m_properties name: the keys() enumeration in the branch that runs when props is null or empty, the keys() enumeration in the method that builds and returns a copy, and the remove and put calls in the single-property setter. The put line also starts with spaces while the rest of the file uses tabs. Qualifying these four accesses with this and fixing the indentation makes the file read consistently.

No local or parameter named m_properties exists in those scopes, so both forms bind to the same field. Upper-casing of names, recording a removed name in m_unsetProperties only when remove returns non-null, and setting m_hasChanged on every call all stay the same. No test should change, but the existing tests for clearing, copying, and setting or removing a property should still pass unchanged as a check. Whether other files in the project use the same style is probably worth a quick look.